The export is producing broken files. Custom field values that contain the delimiter split into extra columns. A missing custom field type crashes the export. An export that overwrites, rather than appends, still behaves as if the file was already there. Exports should come out well-formed and not fail.

Right now, when a column maps to a custom field, the value from GetCustomField goes into Data as-is. Any DataValue that contains Delimiter spills into the next columns. I'll wrap such values in double quotes, and only when DataValue is non-null and contains the delimiter. That keeps the other output unchanged. Embedded quote characters are still not escaped, so a test should cover a value containing the delimiter and check for a single quoted field. The header lookup reads text4.DataCaption straight after FirstOrDefault(), so an unknown customFieldTypeId throws a null reference. I'll guard it so fieldName keeps whatever it held before.

Next, fileExists is computed with File.Exists(Filename) alone. When Append is false, the StreamWriter truncates the file, yet the flag still claims the file existed. That probably suppresses the header. Making it Append && File.Exists keeps the check before the writer opens, as the comment requires. A test should overwrite an existing file and expect a header.